The sandbox generator tests check only that settings turn into a problem, a solution, a plan and a layout. They never check that the layout actually works once it is played. A layout can look right on paper and still fail to feed the sinks in the running game. I want a test that spawns the generated layout in the experiment scene, plays it the way the editor did, and confirms that every sink input the plan fills is satisfied in the live world. Without that, the game's baking of the scene and the plan can drift apart unnoticed.

Today the sandbox tests in the "PiperMain" collection run settings, then problem, solver, plan and layout in-process. They assert on things like solution counts, plan messages and filledSinkPoints. The console runner only prints the plan and the layout. Nothing plays the layout, so nothing sees whether SystemSync bakes it into the world and whether the sinks are actually fed. The runner is gaining a --play mode. It builds the experiment scene from the layout and runs the player loop through the shared Run. SandboxVerifier then reads the world back against the plan.

I can't drive that from inside xunit. The game ends its own process through Application.Quit, and it writes under the user's home directory. So the test starts SandboxGen.dll from AppContext.BaseDirectory as a separate dotnet process. It points HOME at a fresh temp directory that has a Documents folder, which the game probably expects. Both output streams are redirected. I read stderr asynchronously while reading stdout, so neither pipe can fill up and deadlock the child.

The test runs with minOneOfEachSink=false, and with those settings the plan fills 10 sink inputs. It has to pin down three things. The process finishes within 120 seconds. The exit code is 0, and on failure the assert message carries both streams. The output contains the verifier's line "[SandboxVerifier] satisfied sink inputs 10/10", so a partial result fails. The file also needs System, System.Diagnostics and System.IO, and its header comment should describe the played experiment.